The property attributes in the brace connection view-models still identify their editor rows by bare numbers such as 455. These numbers say nothing about the field they refer to, and they drift easily when rows change. Each row should instead point at a named identifier, so the bindings are readable and stay correct.

The LRBrace_DC_EndConnectionType property carries a PropertyAttribute whose first argument is the literal 455. That number is the dialog row ID, and the editor uses it to attach the label, ordering and HTML anchor to the row. The sibling LRBrace article-content methods take the same kind of number: 457, 458, 462, 464, 467 and 473. Those methods are moving to PropertiesInConnectionDialog members. This property is one of the remaining literals, so I am replacing it with PropertiesInConnectionDialog.LRBrace_DC_EndConnectionTypeList. The ULBrace code follows the same pattern with GPlateCVR_Groups.Zone9ULBrace_DC_EndConnectionType in place of 248.

I keep the label key, OrderIndex 35, Html and IsLeading exactly as they are. Only the identifier changes. I still need to check that the named member has the value 455. If it differs, the row binding or the IsActive lookups that use raw numbers elsewhere would silently break. The "List" suffix is unclear to me, so I will confirm it is the intended member. A test should assert that the attribute's ID on this property still resolves to the same row as before.